On Mono, when any position is registered for correspondents, searching the correspondents list with the Cargo filter left at "Todos" returns nothing, even for a name that exists. Leaving the filter at its default should not restrict the search, as it already behaves on Windows.

When the list view loads, it binds CargoListaSource to TipoModel.Listar for Tipo.Cargo and the author type, with "Todos" as the first entry. If the list holds only that placeholder, the search works. Once there is at least one real position, Mono leaves CargoComboBox with no selected item while still showing "Todos" as its text. Preencher only filters by type when the selected item's Id is greater than zero. Here it has no selected item, so it probably takes the visible "Todos" as typed text and filters on a position named that. Nothing matches.

The fix belongs at load time: select index 0 right after binding, so the placeholder is a real selection with a zero Id. Special-casing the text "Todos" inside Preencher would be more fragile. The correspondent-type combo is bound the same way, so it is probably worth checking too. A test should record a Cargo linked to TipoAutor.Correspondente, search by a correspondent's name without touching Cargo, and assert that exactly that correspondent is listed.